The Common tab of the settings dialog does not work with the real settings. Copies, collation, first-page tray, page range, cover page and report page options are read from and written to section and key names that the print engine never loads. Edits made there have no effect, and the tab does not show what will actually be used. The tray list can also come from the wrong printer when the dialog loads in the background. The tab should show and save the same entries the engine prints with, and tray choices should match the printer the engine targets.

Right now import_common and export_common use section and key names such as "$ZATECORD$_GeneralSettings"/"$ZATECORD$_Copies", "$ZATECORD$_Settings"/"$ZATECORD$_PageRange" and "$ZATECORD$_Common"/"$ZATECORD$_PrintCoverPage". The naming scheme is unclear, and nothing that loads the print settings reads these names. So the tab writes to entries nobody consumes and reads back only its own defaults. The all-pages marker is a literal of the same kind, so the page range can never match what the engine writes either.

Each field needs to map to where its value really lives. Copies ("Copies"), collation ("Collate") and the first page's tray ("1頁目の用紙トレイ") belong to the print settings in the printer section, PrintCommon.Constants.Sections.Printer. The page range belongs to the engine's communicator section. Its key and its all-pages value are localized resource strings in TaskProcessor.Communicator.__Res, so I look them up there rather than hard-coding text that could drift. The cover page, report page and cover template belong to the printer's additional settings. I use the Communicator.Tags names and the default cover template from there. I gather these into a few constants on the dialog so the import and export paths cannot disagree. Sharing one set of names is better than copying literals into each call.

The property editor has the same kind of mismatch. FillPropertyList reads and labels every row under a fixed "印刷物の部数:" section. I give it a section parameter, and the caller passes the printer section, so the editor and the Common tab both edit the entries that Load and Save use. Any other callers of FillPropertyList will need the argument too, so they still need a look.

The tray list is the second problem. printerInfo.Refresh() finds the printer by reading Application.Current.MainWindow. In the settings dialog it runs inside OnWorker_DoWork, a background worker, and that property probably can't be read there. When the main window isn't available, the printer name is skipped and the default printer's trays are listed. I change Refresh to take the printer name. The dialog passes _mainWin.printProcessor.settings.PrinterName, which is a plain field read on its own window reference. The other dialog that builds the tray list with GetTrayListWithNames refreshes with the same name first, so its trays match the engine's printer. An empty name still falls back to the default printer's settings, as before.

Edge cases I keep as they are. An unset radio state, or a range that is only whitespace, is saved as the all-pages value, so an empty range is never stored. The edit box stays blank when the all-pages value is read, rather than showing it as a range. The report page is always written true, and its checkbox stays checked and disabled. The tray falls back to SourceTrayId.PageSizeBased when nothing is selected, and collation falls back to CollationMode.ByDocuments. The read defaults stay at -2 for the tray, 1 for copies and 1 for collation. A cover template missing from the INI reads as the default template.

A test should save the Common tab into an IniFile and then check each value in the section and key the engine reads. It should also go the other way: seed those entries and check that import_common shows them. It should pin down that a whitespace-only range becomes the localized all-pages value, and that the all-pages value gives an empty edit box. Finally, calling Refresh with a specific printer name should list that printer's trays, not the default printer's.